The full-scan block map leaks memory. Every time the map is rebuilt in the background, the previous bitmap and the graphics context used to draw the new one are never released. A long scan with frequent redraws therefore keeps growing GDI and memory use until the app slows down or fails. Separately, hovering over or clicking the map before block information exists throws a null reference exception. The map should free what it replaces without disturbing painting that is in progress, and it should ignore pointer hover and click events until block data is available.

Right now mapPainter_DoWork runs on a BackgroundWorker thread. It builds a new bitmap, draws into it through a Graphics object called dc, and then assigns newmap to tmap in one step so the paint handler sees either the old map or the new one. Nothing ever disposes dc, and the bitmap that tmap held before is simply dropped. Both hold GDI handles, so a long scan that repaints the map over and over leaks a handle on each pass. The finalizer might clean them up eventually, but that comes too late to matter.

Disposing dc is simple. Drawing finishes at the end of the loop, so dc can be disposed right there in DoWork before the swap. The old bitmap is harder. If I disposed it in DoWork, the UI thread's paint handler could still be drawing from it, because the swap gives no promise that a paint has finished with the previous map. I could take a lock around the paint and the swap, but that adds contention and changes the pattern the comment describes. A simpler way is to put the old tmap into e.Result just before the swap. RunWorkerCompleted runs on the UI thread, and paints run on that thread too, so none can be in progress when I dispose the bitmap there. Afterwards panelMap.Refresh() repaints from the new tmap. I only dispose when e.Error is null and e.Result is non-null. The first build has no earlier map, and a faulted run leaves no usable result, so reading e.Result would rethrow anyway. The doc comment on DoWork needs a line about where the old map now goes.

The mouse handlers index fs.BlocksInfo directly. That dictionary is probably null until the scan fills it, so hovering or clicking early throws. I'll add a null guard wherever ContainsKey is called. In the hover path, count stays 0 and the entry branch returns. In the click path, no dialog opens.

To test this, I'd trigger many map rebuilds and check that GDI handle counts stay flat. Every bitmap except the current one should end up disposed, and painting during a rebuild should never touch a disposed bitmap. I'd also hover over and click the map while BlocksInfo is null and confirm nothing throws.